The conversion of the current server time to a Unix timestamp in seconds is written out by hand in many places: game code, live config, a demo program and tests. This duplication is error-prone and noisy. Have every site share one common conversion, with unchanged results.

Right now each caller subtracts DateTime.UnixEpoch from ServerTime.Instance.GetCurrentTime() and casts the total seconds to long. The same expression shows up in InputRecorder's start time, UserProfile.DismissRateGame, Host.Building, GetBundlesToShow, the demo chat row and two tests, including the free-crystal wait test here. DateUtils already goes the other way, from a timestamp to a DateTime via UnixEpoch.AddSeconds. So the natural fix is a matching helper there, taking any DateTime rather than reading the server clock itself. That keeps it reusable and lets tests pass in a fixed time.

The helper has to keep exactly the same cast-of-TotalSeconds behaviour, which truncates toward zero, so every result stays identical. I'm not rounding. Every call site must switch, this test included, where the scheduled item offsets are computed relative to now. A small test should pin down the round trip with the existing reverse conversion, and check that the epoch maps to zero.